When a customer's or a supplier's deposit history is opened with a text search, the opening balance on the first row is wrong. It should be the partner's running deposit total from before the start date. Instead it seems to follow whatever search text was typed, so it usually shows a different figure or zero. The opening balance has to reflect only the chosen partner code, whether or not a search text is given.

In both opening-balance queries, the customer one over deposit joined to pelanggan and the supplier one over depositsupplier joined to supplier, the code sums jumlah * posisi for rows before date1. It restricts pl.kode with a like pattern built from Filter2. The history rows themselves are narrowed by the search text and keyed to the partner by Filter1, which is probably the partner code. So the opening balance matches partner codes against the free-text search. With a search like "setor 4000", no code matches and the saldo comes out as 0. With no search text, every partner matches and the total is too large. The fix is to match on Filter1.

While I change that argument, I'll stop splicing the value into the SQL string with quote doubling. I'll bind it as a @Kode parameter on the FbCommand, with the % wildcards around the upper-cased Filter1. That fits the way the rest of the command is already set up. The date stays formatted into the string as before. I'm keeping like rather than equality because the current query uses a like match, and I don't want to change what matches here.

A test should save a deposit dated yesterday and one dated today for both a customer and a supplier. It should then request each history for today, with the partner code as filter and a search text that matches only today's entry. The first row's saldo should equal the sum of that partner's rows before today.